Magic numbers in the hardware-control code hide intent and make duplication risky. The source side hard-codes the Feldspar base address as 32768 instead of reusing the receiver's value. The receiver also writes 0 as the Feldspar filter function. Both should use named values so readers see what is meant and the two sides cannot drift apart.

In the receiver, FeldsparBaseAddr is a private const equal to 0x8000. The comment above it says all Feldspar addresses carry that offset. The source class cannot see it, so it builds its Feldspar target with a literal 32768. If the offset ever changes, the two copies will silently diverge. The plan is to widen FeldsparBaseAddr to internal and have the source reference Receiver.FeldsparBaseAddr. I am not adding a second constant, because one shared definition is the point. Internal is enough, since the consumer lives in the same assembly.

Also, when applying the channel filter, the receiver sets FilterMode2.Function = 0. The source side now uses (int)FilterFunctions.Bypass and FilterFunctions.Filter. The receiver should use the same name, which I assume Bypass maps to 0. It is worth a quick check that the enum's Bypass value really is 0, so behavior is unchanged. A test should confirm the register values written are identical before and after.